The register dialogs do not size themselves to their input fields. Their field panel fills the form, and the form never shrinks to match it, so the dialogs can end up with the wrong amount of space. Each dialog should fit its contents snugly, neither clipping fields nor leaving empty area.

Right now RegisterDialog sets AutoSize on the form, but the FlowLayoutPanel `fields` is docked with DockStyle.Fill. A filled panel takes its size from the form, so it has no preferred size of its own for the form to follow. The form's auto-size therefore cannot tell how much room the fields need. On top of that, the form uses the default AutoSizeMode, which in WinForms is GrowOnly, so the form never shrinks below its starting size.

My fix is to give the panel AutoSize and drop the fill dock, so the panel measures its top-down children. I also set the form's AutoSizeMode to GrowAndShrink so the dialog wraps the panel exactly. I prefer this to hard-coding a ClientSize per dialog, because the subclasses add different numbers of fields. I should check that the subclasses and their buttons still lay out when the panel is no longer docked. A test could assert that the dialog's client size grows with the number of fields and that no field falls outside it.